When a product is dragged from the scroll view and dropped onto a surface that has never been assigned to a room, that surface should take the current room's tag. Today it stays untagged, so anything that looks up a room by its floor's tag does not find that room.

In both drop paths of ScrollViewDrag (the raycast during the drag and the final lastEmptyScenehit), I parse the hit collider's tag into BaseTag.spaceNameTag. If it counts as "no room yet", I stamp it with the current room from UtilParam.spaceName through setGameObject_tag. The test for "no room yet" compares against spaceNameTag.None. A collider that was never tagged carries Unity's default tag, the string "Untagged", and Enum.Parse maps that to spaceNameTag.Untagged. That value is probably not the same as None, so the branch never runs and the surface keeps "Untagged". Room-keyed code then skips it, for example the reflection-probe factory, which ignores floors tagged "Untagged".

The fix is to compare against spaceNameTag.Untagged at both sites, so the check matches the tag string Unity actually gives. I could also test the raw tag string before parsing, but that would split the logic away from the enum both sites already use. A tag that is not a member of the enum still makes Enum.Parse throw. The second site sits inside a try, and I should still check how the first site handles that. A test should drop onto an untagged collider and expect it to get the current spaceName, and drop onto a collider that already has a room tag and expect the tag to stay the same.